Rebuilding a document's file metadata from its local side file still asks the provider's server for the file's record. When the server is slow or unreachable, this stalls or logs warnings. The metadata should be built from the local side file alone, with no server round trip.

The method builds the metadata object in one of two ways. It uses the provider's OfflineObjectsFactory when there is one, and otherwise a plain SolvaTraFileMetadata. It then sets UniqueId. Before setting UpdateToken, Name and OfflineUri, it calls provider.GetFileMetadata(fileId) and copies that record's Attributes hashtable. Any exception from that call is caught and logged as a warning. So every offline reconstruction depends on a remote lookup. Offline, that lookup is exactly the case this path exists for, and there it can block or fail. The result also comes out differently depending on whether the server answered. I am dropping the lookup entirely rather than adding a timeout or a connectivity check. The comment already admits the side file's values must be able to stand alone, so I am making that the only behaviour.

The risk is that Attributes no longer carries values like VelnoDor's workspace that some provider calls need beside the id. I still need to check whether the side file or the factory supplies them, or whether those calls cope without them. A test should build metadata from a side file using a provider whose GetFileMetadata throws or records calls. It should assert that the provider is never called, and that UniqueId, UpdateToken, Name and OfflineUri come from the fileId, token and documentPath.